The doc comments on MatchmakerConfig's AdmissionFilterJson and LobbyStateSchemaRef properties still begin with milestone tags ("M6 —", "M7 —"). These are leftover planning labels that mean nothing to readers now, so the summaries should describe only what each field sends to match-lobby.

The summary for AdmissionFilterJson reads "M6 — admission_filter_json sent to match-lobby on createLobby", and LobbyStateSchemaRef has the same pattern with "M7 —". The milestone prefix adds nothing for someone using the entity. The useful part is the wire field name and when it is sent, so I keep that wording and drop only the prefix. The MaxPlayersPerMatch comment just above already has this plain form, and I match it.

The M8a tag on the man_vs_machine opponent slug comment further down probably marks work that is still open, so I leave it for now. Other files carry the same kind of milestone prefixes, and those need the same cleanup. This is only a change to comments. Nothing at runtime changes and there is no behaviour to test beyond a successful build.